Exporting a view as an image reports the path that was requested. Revit writes the file under a different name, with the view type and view name appended. Callers then get a path to a file that doesn't exist. The result should give the actual path of the exported image so clients can open it.

Right now the service builds an ImageExportOptions, calls doc.ExportImage, and then passes the requested filePath straight to SetSuccess. When Revit exports a view from a set, it names the file "<name> - <view type> - <view name>.<ext>". So the reported path and the file on disk differ. I can't easily predict the view-type part because it depends on the view. The simplest fix is to search the target directory after the export. I glob for the base name, then " - * - ", then view.Name, then the extension. The extension is ".png" when HLRandWFViewsFileType is PNG and ".jpg" otherwise. I pick the most recent file by last write time, because old exports of the same view may still be there.

Edge cases: filePath may be relative, so I resolve it with GetFullPath before taking the directory. If nothing matches, for example because Revit wrote the plain name, I fall back to the original filePath. A view name containing glob characters such as '*' or '?' could match loosely, which is probably acceptable. Tests should check that the returned path exists and carries the view-name suffix. They should also check that a stale older file is not the one returned.